The ATM screen misbehaves in three ways. Once the withdrawn cash count reaches 500, mission completion is scheduled again every frame instead of once. Pressing Enter on an empty amount silently withdraws the last amount entered again. And the digit count from an abandoned or cleared entry carries into the next one, so digit limits go wrong. Each entry should start fresh, an empty amount should take nothing, and completion should happen once.

In Update, the check on cashAmount >= 500 has no guard, so every frame after the count reaches 500 it writes the "cash" pref again and queues another Invoke of completeMission two seconds out. I only want the first crossing to act, so I'll add a bool set inside the branch and test it in the condition. That is simpler than cancelling pending invokes, and it still leaves completeMission to save the final withdrawn amount when the count ends. In Enter, the amount stage parses code2 into x, but an empty entry leaves x at whatever it was. After a 3000 withdrawal, an empty Enter passes the 500 to 3000 check and takes 3000 again. Checking code2.Length > 0 as part of the range test makes an empty entry fall into the same path as an out-of-range one, probably the range message, rather than adding a separate branch.

The third problem is in nulling. It empties code2 and the builder but leaves the digit counter i alone. Typing a digit and then leaving, or clearing after hitting the cap, leaves i too high for the next entry, so the per-digit limit triggers early. Resetting i there fixes every path that uses nulling, and the doc comments on nulling, Enter and the Update branch need updating to match. Tests should cover a digit typed before Exit followed by a full PIN, typing "30000" then ClearCode so the field shows "3000", and an empty Enter after a withdrawal that leaves the next 500 as the only one taken from the balance.